The enum helpers in Evvavex.Util can only be called as plain static calls that take the value as an argument. Examples are RetornaDescricaoDoEnumerado(valor), RetornaIdDoEnumerado(valor) and RetornaEnum<T>(numero or texto). This is wordy at every call site. I'd like to call them directly on the value, such as a description or id from an enum value, or an enum from an int or string. Existing static calls must keep working.

Today these helpers take the value as an ordinary first parameter. RetornaDescricaoDoEnumerado takes an Enum and a descriptionAttribute flag that defaults to true. RetornaIdDoEnumerado<T> converts the value with Convert.ToInt32. The two RetornaEnum<T> overloads build a T from an int using Enum.ToObject, or from a string using IsDefined followed by Parse. Nothing is wrong with the logic. The need is ergonomic: callers want to write value.RetornaIdDoEnumerado() and similar calls instead of wrapping the value. The smallest fix is to add "this" to the first parameter of each method. That keeps the names, behaviour and signatures, so existing static calls still compile and the enclosing class presumably already is static. A separate wrapper class would duplicate the code.

One point needs a look. Extending int and string means RetornaEnum<T> shows up in IntelliSense on every int and string in scope. It also needs an explicit type argument, so numero.RetornaEnum<MyEnum>() is the form to use. The other files changing alongside probably switch call sites to the extension syntax. Tests should check that both call forms give the same results, including an undeclared value such as (MyEnum)99.